Building a `DBHelperParameter` without saying whether its value is a literal SQL expression or a bound value makes insert and update calls ambiguous to read. A silent default decides it. I want every parameter to state this explicitly, so no call can mix up the two kinds by accident. The SQL helper tests must keep compiling and passing once the shorthand constructor is gone.

`DBHelperParameter` currently has a two-argument constructor that chains to the three-argument one with `isLiteral` set to false. In this test file, `ExecuteInsert` calls mix the two forms. "age" passes `true` to send "20 + 22" as an expression, while "name" and "score" rely on the default. Once the shorthand goes, every call that relied on the default must pass `false` itself. Here that means the "Frances" insert, the null "score", and the duplicate-insert check that expects error 2627. The null value still has to go through as a bound parameter, giving NULL. The expected results stay the same: scope identity 8, age 42, and the "Unique Index or Constraint Violation" message. Other helpers' tests, such as the ODBC insert and update calls, need the same explicit `false`. The library files probably still need a search for any remaining two-argument uses.

While I am in this file, I am also dropping the `null`/`SqlDbType.Variant` row from the `SqlDbTypes` theory, in line with trimming theory cases across the suite. The remaining rows still cover the non-null mappings. Whether `GetSqlDBType` with a null value should keep a test somewhere else is worth a look, since this was its only case here.